Clicking on the image reports the spot's X and Y in mm and marks it with a small red cross. The work of finding where the picture sits in its box is done twice: once when reading the click and once when drawing the cross. The two copies are written differently, so a later fix to one could easily miss the other, and the cross would no longer sit where the user clicked. The comment on the click handler also says the kept point is in mm, when it is kept in pixels. Clicks and crosses should behave exactly as they do now.

Today picImage_MouseDown and picImage_Paint each work out a scale Sc and offsets Ox, Oy. In Zoom mode Sc is the smaller of the two width and height ratios, and the offsets centre the scaled picture. In any other mode Sc is 1 and the offsets are 0. The mouse handler sets Ox and Oy to 0 after computing them, while the paint handler uses inline If expressions to choose them. The results agree, but two differently shaped copies of the same geometry is how a click and its marker come to disagree. LastClick holds pixel coordinates counted up from the picture's bottom edge. Only txtCoord multiplies by Resolution to show mm, so the summary's "in mm" is wrong.

I want one small function that returns the picture's displayed rectangle as a RectangleF. In Zoom mode it is the fitted, centred rectangle. Otherwise it sits at the origin with the image's own size. Both handlers then map through that rectangle: image pixels per rectangle width for X, and distance up from R.Bottom for Y. Working it through, R.Width divided by Image.Width equals the old Sc, and R.Bottom minus e.Y, rescaled, equals Height minus (e.Y minus Oy) over Sc. So the numbers the user sees, and where the cross is drawn, stay the same. I prefer a rectangle to returning a scale and two offsets, because the rectangle is the thing both handlers actually need. It also reads as "where the picture is drawn", and it keeps the vertical flip tied to R.Bottom in both places.

For edge cases, both handlers already exit when picImage.Image is Nothing before any geometry runs. The new function relies on that and does no check of its own, so any future caller needs the same guard. An image with zero width or height would still divide by zero, as it does now in Zoom mode. CInt rounding of the click is unchanged. Every mode other than Zoom is still treated as top-left at one to one. That fits Normal and AutoSize. StretchImage and CenterImage would place the picture differently, and that probably needs a look on its own, but this tidy-up does not change it.

Nothing outside these two handlers needs to change for this. Whatever reads LastClick elsewhere still gets pixels from the lower-left corner. I fix the summary so it says the point is kept in pixels and shown in mm, and I add a summary to the new function.

A test should pin down the round trip in Zoom mode with the box wider than the picture, then taller than it, and in Normal mode. Clicking a point should give the same txtCoord text as before. The cross should then be drawn at the clicked position, within one pixel of rounding at the current scale. A click exactly on the picture's bottom-left corner should read X 0.0 Y 0.0.